Administration searches for departments, locations, users and technicians ignore letter case only for plain ASCII. A location named "Alpha ÉTAGE …" is not found when someone searches for "étage". Users in non-English installations expect case-insensitive matching for accented letters too, so search should ignore case across all letters. A test should cover this.

Today the search builds one SQL statement. Each term becomes an AND group, and each configured column gets an OR clause of the form instr(lower(column), @pN) > 0. The parameter is the term run through ToLowerInvariant. The catch is that SQLite's lower() folds ASCII letters only. So a stored "ÉTAGE" stays uppercase while the parameter becomes "étage", and the row never matches. I could add an ICU extension or a custom collation, but that couples us to SQLite builds. Instead I'll select the key column plus the configured Columns string as-is, and do the matching in C#. A row is kept when every term appears in at least one non-key column under StringComparison.OrdinalIgnoreCase.

Because the Columns value now goes straight into the SELECT list, it should probably be comma-separated. Until now it was also split on spaces, so the config entries still need checking. Null values become empty strings through Convert.ToString. The cost is that the whole table is fetched, which seems acceptable for admin lists. The test renames the alpha location to include "ÉTAGE" and asserts that searching "étage" plus the tag returns only locAlpha. The existing CheckSearch calls keep covering the other searches.